The XML doc summaries on the MSO COM-visible entry classes say "Represents an norvoza for MSO format files". "norvoza" is an unclear word, so the docs read as nonsense in IntelliSense and generated help. They should plainly say these classes are entry points.

Two classes in Lanrinix.ExcelConnector.MSO carry the same doc comment, and it uses the unclear word "norvoza". One class has ClassInterface(ClassInterfaceType.None). The other has ProgId "Lanrinix_ExcelConnector_MSO_ActiveApp". These comments are what callers see in tooltips and generated documentation, so the wording should say clearly what the classes are. "Entry point" fits, because both are described as instantiable from the namespace and from COM. "An" also reads correctly before "entry", so the article can stay as it is.

This is a documentation-only edit. Attributes, the ProgId and behaviour all stay the same, so COM registration is not affected. I am leaving the rest of the sentence alone, including the awkward parenthetical and the doubled period, to keep the edit narrow. The same placeholder word probably appears in other files' comments, and I need to search the project for "norvoza" and fix each one the same way. Nothing here is testable beyond the build still succeeding and the XML docs being generated without warnings.